The pause menu's buttons can't be clicked to do anything. Mute, SFX mute, vibrate, fullscreen, the cool link, restart, like, reset progress, replay, mailing list and debug unlock only work when their signals are emitted by hand. That is also how the tests drive them. The four settings buttons also don't show whether their setting is on, including after a restart with saved settings. Pressing any of these buttons should do its job. The settings buttons should stay in step with the real settings. The tests should use the menu the way a player does, so a broken button gets caught.

Today the settings test opens with four "emit PausePanel …" commands, and the links, replay and debug tests do the same. They poke the signal on the PausePanel node and skip the buttons entirely. All that proves is that Main's _on_PausePanel_ handlers react. The panel itself only grabs listOfSummaries and connects to Main's pauseSignal to show or hide itself. Nothing hooks MuteBtn, RestartBtn, ReplayBtn and the rest to anything. A player pressing them gets nothing, and no test notices.

So the panel needs to declare those signals itself and have each button's "pressed" emit the matching one. Main's existing handlers then keep working unchanged. I'll use one table pairing each button name with its signal name, plus a single onButtonPressed handler that receives the signal name as a bound argument. That beats eleven near-identical methods. HeartBtn maps to likeBtnPressed, so the names don't all line up and the table makes the pairing explicit. The first four entries are the settings, which I'll set to toggle mode in that same loop.

For the toggles to be honest, the panel has to follow Main, not just flip on click. Main already emits muteSignal, muteSfxSignal, vibrationSignal and fullscreenSignal. I'll connect those back, binding the target button's path, and set Pressed from the enabled argument. The device signals carry an extra desktop flag, so they need their own handler. updateCool goes to the cool button as well. Setting Pressed from code should not re-emit "pressed" (probably only "toggled"), so there's no feedback loop. This also covers a restart: a fresh GameHost loads config, Main emits its setting signals, and the buttons should come up pressed for mute and fullscreen without any click.

Edge cases I want the tests to hit. The panel is hidden until the game is paused, so every test must click %PauseBtn first. The other test file shows the host refusing clicks on hidden controls with "not visible:". Vibration starts enabled, so after one click VibrateBtn must read not pressed, while MuteBtn reads pressed. That confirms Pressed means "setting on" rather than "clicked once". After a restart, clicking mute and fullscreen again must unpress MuteBtn and actually unmute and leave fullscreen.

The old RestartResetAndDebugUnlock test also asserted that restart shows the death screen. The game-over test already covers that through a paused game, and I'm switching it to click %RestartBtn. So I'll drop restart here and rename the test DebugUnlockAndResetProgress. Other tests that emit debugUnlock or drive the title screen by signal move to clicks too. TitleScreenPanel gets the same treatment with ModeBtn, AnchorToggle and StartBtn. Main's own handlers probably need no change, but I should check they still emit the setting signals on load.

The tests should pin several things. Each settings click reports "clicked: %X", so the button was really reachable and enabled. Toggle Pressed states match the config after clicking and after a restart. Clicking the cool and mailing buttons still prints the OS.ShellOpen line. Clicking ReplayBtn still fails without the server and posts the seed with it. Clicking the debug and reset buttons still unlocks and then wipes progress and the autosave.